The Quanedor payment processor has three related defects. Releasing one client's token clears every tracked request processor, including those of other clients that are still active. A malformed request message throws before the method's error handling can catch it, so the caller gets an exception instead of an error response. A runtime configuration update that turns on offline mode leaves the processor marked as online. Each should behave as intended.

The token-release path walks m_oClientTokensInstance forward and disposes any RequestProcessing whose TokenID matches. It then calls Clear() regardless of the result, which drops processors that belong to other clients. I'll dispose and remove only the matching entries. Removing entries during a forward index loop would skip the element that follows each removed one, so I'll iterate from Count - 1 down to 0 and call RemoveAt(i) inside the match branch. Non-matching entries stay in the list untouched. The surrounding empty catch stays as it is.

In the request method, ProcessorRequestParamCrDB is built and DeSerializeXMLRequest(MsgReq) runs before the try block. Bad XML therefore escapes the handling that probably turns failures into strRespMsg. I'll move those two statements to the start of the try, ahead of the oControl creation, so the order stays the same and parsing still happens before any processor exists. I still need to check that param isn't used after the try, since moving it narrows its scope.

The runtime configuration handler sets _isOnline straight from UseOfflineMode, which inverts the meaning. Negating the value fixes it.

Tests should cover four things. First, releasing one token leaves processors with other TokenIDs in the list and not disposed. Second, adjacent processors sharing the same token are all removed. Third, a malformed request yields the method's error response instead of an exception. Fourth, UseOfflineMode = true leads to _isOnline being false.